The ladder editor's controller and copy-paste source files, including the PasteOperator partial class, have built up many `using` directives that nothing in the file references any more. Examples are namespaces for ST attributes, block windows, auto-complete, monitor devices and symbol positions. The clutter hides which subsystems these files actually depend on. It causes IDE warnings and makes reviews and future dependency untangling harder. The wanted outcome is import lists that name only what each file uses, with no change in behaviour and a clean build.

The PasteOperator partial file imports namespaces such as Domain.Managed.Unit, the ST element converter, the ST attribute controller, View.BlockWindow and its TextBoxCtrl, Business.Helper, AutoComplete, the device translator, Monitor.Managed.Device, SymbolPos.Managed.Common and Entity.Managed.Common. As far as I can tell, the body of this part of the class refers to none of them. It relies on the grid, language, block, parts-selection, editor exception, grid model, copy-paste data, common controller and ladder translator namespaces. I plan to drop the unused directives and keep those.

This is purely a cleanup, so the real risk is that a type still resolves only through one of these imports. An extension method or attribute is the likeliest case, since the IDE's unused-import analysis can miss it. It does not matter that PasteOperator is partial: each file has its own using list, and removing one here cannot break another part. The same sweep applies to the sibling controller and CopyPaste files. In one LadderModeler file, removing the namespace-level imports could leave `Project` or `LadderViewCell` ambiguous or unresolved. I will probably need explicit aliases for those two there rather than keeping the broader namespaces. Aliases are more precise than re-adding whole namespaces.

There is nothing behavioural to test. The check is that the solution compiles with no new errors and no ambiguity warnings. I also want the existing copy-paste and editor tests to still pass, which confirms no extension method quietly fell out of scope.